Job 36's test only checks that a new model has no Excel export and that running the export writes nothing. That says nothing about the real feature. An Excel export defined in a model file should, after a run started from the output window, write the tables it names. We want a test that proves this end to end. It should check the pipe table's written row against the run's known flow.

Today the test opens a blank model, asserts that ExcelExportMgr.Exports is empty, and expects ExecuteExcelExport to return 0. The Excel export path is never exercised with real data. I want a test that builds the two-reservoir, one-steel-pipe model from RunTests, saves it, and then injects an export into the saved file. I splice an "[EXCEL EXPORT DATA]" section ahead of "[REFERENCE]", with one export that sends the "O Pipes" table to a temp .csv. Writing the section by hand rather than filling Exports in memory means the model file's parsing is tested too. After reopening, I make FORMOutput active and run through RunTests.RunAndViewOutput. Then I find the csv row starting with "1," and assert that it begins with 1,"Line",874. That 874.4 gal/min flow is the one SteadyRunMatchesDarcyWeisbach derives.

One likely snag is ExportControlsToFile. It builds its tables from FORMOutput.PrintFormat, which is probably not set up when the export runs right after a run. That path should call FORMOutput.SetupPrintFormatting first, or the pipe table may come out empty or stale. Cleanup matters because the exports list and the saved-flag are global. I clear ExcelExportMgr.Exports and mark the model saved before closing FORMMDI, so no save prompt appears. I also delete the temp csv. The test should pin down the table name, the row key and the flow's leading digits, not the full formatted value.